The console command handler misbehaves on bad input. When a command's argument fails to parse, such as `$MISSIONTIMEOUT,abc`, it logs the parse error but then carries on and also reports the value as out of range. A command that arrives without its CR, in a buffer with no zero byte after it, should only be logged, never run. The log should show the command text as received.

In processConsoleCommand, a failed argument parse writes "Error parsing console command argument: …" to the engineering log. It then falls through into the command handling, so the range check runs on a default value and adds a misleading "MissionTimeout value out of range" line. Returning right after logging the parse error stops that. The existing test should then assert that the range message is absent, while still expecting the parse-error row.

The non-CR branch builds its log text with Array.IndexOf(consoleCommandMessage, 0) - 1 as the length. With no zero byte in the array, IndexOf returns -1, so the length becomes -2 and GetChars probably throws instead of logging. Even when a zero byte is present, the length cuts off the last character. I'd rather decode the whole array through the tolerant decoding helper and trim the trailing '\n' than search for a terminator that may not exist. The test feeds "$GO\n" straight into processConsoleCommand. It checks that the log holds "Received non-CR terminated Console Command: $GO" and that SV.SurfaceOpsGo stays false, so the unterminated command is not executed. The test name should say it covers both cases.